The class that loads the operator and equipment settings is named ProxySettingsLoader. That reads as if it loaded settings for the proxy. It does not: it asks the service, through the proxy, for the operator's parameters. Other loaders in the app are named for what they fetch, such as OrderInfoLoader and LocationLoader. This one should follow that pattern so readers can find it and understand its purpose without opening it. Behaviour, the wire format and the JSON property names must stay exactly the same. Vague local names in the neighbouring request loaders should also become descriptive.

The class builds a SettingsRequest from global state: Societa, Operatore and MagazzinoAbilitato from SyroTo.Classi.Globale, plus the magazzino and attrezzatura it is passed. It serializes that request into the Request string of a proxy envelope carrying ProxyKey, posts it through ServiceClient.PostAsync, and exposes the resulting OperatorSettings through Parametri. The only reason for "Proxy" in the name is that the call goes through the proxy, and every loader does that. The name describes the transport rather than the payload, and that is the problem.

I'm renaming the class to OperatorSettingsLoader, since OperatorSettings is the type it returns. The class uses fully qualified self-references throughout: the nested SettingsRequest, the private SettingsResult struct and its Dati property, the generic argument to PostAsync, and the parametri field with its Parametri property. Each of these has to be updated. A global find-and-replace on "ProxySettings" seems tempting, but I'd rather change only this class's own name. The word "proxy" legitimately appears elsewhere, in ProxyKey, ProxyRequest and the comment about the proxy token, and those stay.

The nested type names and their property names are untouched. Newtonsoft serializes by property name, not by the enclosing class name, so the JSON the service receives stays the same. Dati must still deserialize into OperatorSettings. Every caller that constructs ProxySettingsLoader or reads its Parametri type probably needs updating too, and I still need to search the project for those usages. In the same pass I'm renaming the envelope locals in the sibling loaders: wb and u become proxyRequest, and loSgauShell becomes loRichiestaWs. I'm also giving the locals in WarehouseHelpers.AddOrMergeDecoder clearer names such as chiave, barcodes, nuovo and esistente. All of these are pure renames with no logic change.

There is no behaviour to test beyond the build succeeding. A useful check is that the serialized SettingsRequest still has the keys Societa, Operatore, Magazzino, Attrezzatura and MagazzinoAbilitato, and that a sample settings response still fills Parametri.